The FieldSetSerializer helpers that read and write a mask's field set and an input scope have names like _cgl, _cgm, _cfx and _cfy. Those names say nothing about what the methods do. Call sites in the cell types read poorly, and it is easy to pair a writer with the wrong reader. The methods should carry names that state their purpose. Behavior must not change.

FieldSetSerializer has four internal static helpers. _cgl writes a MaskFieldSet as an element and writes only the settings each field sets itself. _cgm clears the set's Fields, reads the fields back, and leaves the reader on the end element. _cfx writes an InputScope's names. _cfy reads an InputScope and returns null when the element holds no names. The doc comments explain each one, but a call like FieldSetSerializer._cfy(reader) gives no hint at the call site. Readers and writers that belong together have no visible pairing. The fix is a pure rename to WriteFieldSet, ReadFieldSet, WriteInputScope and ReadInputScope. Signatures and bodies stay the same, and so does the XML produced. I keep the methods as static helpers rather than moving the logic into each cell type, because two cell types already share them.

The methods are internal, so only callers in this assembly break. One cell type calls ReadFieldSet and ReadInputScope in its reader loop and the two writers in its write method. Another cell type calls ReadInputScope and WriteInputScope. I'll search the project for any other uses of the old names, including reflection or string lookups, which probably don't exist but still need a look. A round-trip test should pin down the behavior: write a field set and an input scope, read them back, and check the results are equal. Another case should check that an empty InputScope element still reads back as null.